The custom scroll viewer remembers scroll positions per data context so switching back to a view restores where the user was. Today the saved positions are looked up by the data context's hash code. Two different view models that happen to share a hash code overwrite or restore each other's positions. A view model whose hash code changes loses its saved position. The stored entries are also never released, so every data context ever shown leaves state behind for the life of the app. Each data context object should keep its own scroll state, and that state should go away when the object does.

MyScrollViewer keeps a static Dictionary<int, ScrollViewerHelper> named _scrollViewerByDataContext. In the layout handler, the data-context-changed path and the restore path, it keys this dictionary by DataContext.GetHashCode(). It checks with ContainsKey, creates a ScrollViewerHelper when the key is missing, and otherwise indexes in to get the stored scrollable size and offsets. Because the dictionary is static and shared by every instance, the key is the only thing that tells one view model's state apart from another's.

Keying by hash code causes the problems. Hash codes are not unique, so two distinct view models can collide and silently share one helper, and the user sees another view's scroll position. If a view model overrides GetHashCode on mutable state, its key can drift and the saved entry becomes unreachable. The dictionary holds strong references to the helpers and is never pruned, so it only grows. What I want is a lookup by object identity that does not keep the key alive.

ConditionalWeakTable<object, ScrollViewerHelper> does both. It compares keys by reference, ignoring any overridden Equals or GetHashCode. It holds keys weakly, so an entry and its helper disappear once the view model is collected. A Dictionary<object, ...> with a reference comparer would fix the collisions, but it would still root every view model. That turns a slow growth of small helpers into a leak of whole view models, so I don't want it. The table is also safe for concurrent access, which a static shared across instances benefits from.

The call sites map over directly. ContainsKey becomes TryGetValue with a discarded out. The indexer assignment becomes AddOrUpdate. Reading an entry I already know exists becomes GetOrCreateValue, which returns the existing helper; ScrollViewerHelper has a parameterless constructor, so that call cannot throw for want of one. I could use the out value from TryGetValue directly instead, but keeping the existing check-then-read shape changes less code. The local variables stay named hashcode even though they now hold the data context; that is a little misleading, and I'm leaving the rename for later. One thing still needs a look: AddOrUpdate is not available on every target framework, so I have to confirm the project targets one that provides it. The table's key type is object, so a value-type data context would be boxed fresh on each read and never match. View models are reference types, so this is probably not a real case. A null DataContext still returns early before any lookup, which matters because the table rejects null keys.

A test should bind two distinct data context objects that return the same hash code. It should scroll each to a different offset, switch between them, and assert that each restores its own position. Another test should mutate a data context's hash-relevant state and confirm its position is still found. A third should drop every reference to a data context, force a collection, and check through a WeakReference that the view model was collected rather than kept alive by the scroll viewer.